Centroid detection turns baseline noise into peaks. When the strongest signal in a profile is weak, the relative threshold drops so low that small fluctuations just above the base level are reported as centroids. Points whose intensity does not reach twice the base level should never become peaks.

DetectCentroids subtracts BaseLevelIntensity from each profile point, clamping at zero, to get net intensities. It then takes as its threshold the larger of 1.0 and the maximum net intensity times PeakThresholdRatio. Contiguous runs above that threshold become peaks. The threshold is purely relative to the tallest peak, so a low-signal profile gives a tiny threshold, and noise sitting barely above the baseline passes it.

I want a noise floor tied to the baseline itself. Because net is already baseline-subtracted, requiring net to exceed BaseLevelIntensity means the raw intensity must exceed twice the base level. So the floor becomes the larger of 1.0 and BaseLevelIntensity, and the ratio term stays as it is. Keeping 1.0 inside covers a zero base level. I also update the doc comment. A test should pin down that a low-signal profile with points below twice the baseline yields no centroids, and that strong peaks are unaffected.